Calling Destruct a second time on this visualization element releases the client data handle again. After the first release the handle is left at 0, not -1, so the second call passes 0 to the release command. Destruct should be safe to call repeatedly and release only once.

Destruct checks ClientDataHandle against -1, which is plainly the "no handle" sentinel. When the check passes it calls Visuelembase.Commands.Pump.Release. After releasing, though, it writes 0 into the handle rather than -1. A second Destruct then sees 0, which is not -1, and calls Release(0). That could release something that handle 0 refers to, or at best makes a pointless call. The doc comment even records this odd behaviour.

The fix is to reset the handle to -1 after releasing. That matches the guard, so later calls skip Release. I am not changing the guard to also reject 0: 0 may be a valid handle from the pump, and -1 is the value the check already uses. I will update the summary comment to match. Other places that set or test ClientDataHandle still need a look, to confirm they also treat -1 as "none". A test should call Destruct twice and assert that Release runs exactly once, and that the handle ends at -1.